Reads over a CSD modem call go wrong in two ways. First, when the line hangs up in the middle of a pending read, the next read on the same stream can get the incoming bytes twice, or see a doubled count. Second, a read into a small buffer reports every byte that arrived, not just the ones that fit, so a caller asking for 2 bytes can be told 3. The serial port read has the same mismatch and throws when fewer bytes arrive than asked for. Each read should deliver each byte once and report only what it copied.

The CSD stream resource subscribes to the connection's DataReceived and Disconnected events on BeginRead. It unsubscribes only in EndRead, and only when the result matches LastResult. On a disconnect, Resource_Disconnected just clears LastResult. So after a hang-up, EndRead never runs for that read and both handlers stay attached. The next BeginRead then adds a second subscription, and incoming data is handled twice. The simplest fix is for the disconnect handler to detach both handlers itself, since the read ends there. The comment on EndRead should then say either path detaches. I won't add dedup logic in the data handler; the root cause is the leaked subscription.

The count problem is in EndRead's offset/size branch. It copies Math.Min(ReceiveBuffer.Count, Size) bytes but then falls through and returns the full received count. I'll return the same minimum right after the copy, and rewrite the doc comment to say excess bytes are dropped. The serial Read(buffer, count, timeout) has the same shape. It calls Array.Copy with count even when the port returned fewer bytes, which throws, and it returns res.Length. Both the copy and the return should use Math.Min(count, res.Length). Callers that relied on the full length probably need a look.

For tests I'll write a fake ICSDConnection that lets the test raise DataReceived and Disconnected. Test one starts a read, hangs up, waits briefly, starts a second read, feeds 3 bytes, and asserts the callback fires within the timeout with a count of 3, not a doubled result. Test two reads into a 2-byte buffer with size 2, feeds 3 bytes, and asserts the result is 2. The events are raised synchronously, so the waits guard only against hangs.